At start-up and on returning to the agito, the insertion manager queues every dialog type it does not explicitly filter, whether or not it is due. Limited quests, unseen CP shop offers, the login drama, helper rewards, rental notices and the regulation battle notice are queued even when there is nothing to show. Several types, including helper rewards, rental notices, league results, the login drama and the guild chain ranking reward, are not shown at all. Each type should be queued only when the user data or login reply says it is due, and shown properly. Other code should always be able to tell that a dialog is open.

Today GetRequireDialog walks the requested types and switches on each one. Only three map-side types, starting with OccuredShareQuest, are checked against battle result data. Everything else falls to the default branch and is queued unconditionally. So a limited quest check, a CP shop offer, the login drama, helper rewards, rental notices and the regulation battle notice all count as required even when nothing is pending. The show coroutine then walks that list. CpShopOffer, SpecialQuest and RankingResults run their coroutines without setting IsAnyDialogActive. HelpedInfo, RentalInfo, RegulationBattle, the three LeagueResult types, LoginDrama and GuildChainRankingReward have no case at all, so they can be queued and then silently skipped.

The cause is simply that the filter switch and the show switch were never extended for these types. I could push the "is it due" test into each show routine and keep queuing everything. But the caller uses the returned list to decide whether there is anything to do, so the decision belongs in GetRequireDialog. Each new case asks the owning system: IsRequierd_SpecialQuest, IsRequired_CpShopOffer with the place (offers are per place), LoginDrama.Check, HelpedInfo.HasInfo, RentalInfo.HasInfo, and RegulationBattleUtil.IsNeedNotifyRegulationBattleData with MY_RULE. I also rewrite the comment above the switch, since it is no longer only three map-side types.

On the show side, most new cases follow the existing pattern. They set IsAnyDialogActive, start the dialog, poll until it reports done, and clear the flag. HelpedInfo and RentalInfo call Check and then wait on IsDone. The regulation notice opens InfoWindow with the rule's infoUrl and waits for the close callback to clear a local flag. LoginDrama yields on ShowLoginDrama. I also wrap the existing CpShopOffer, SpecialQuest and RankingResults coroutines with the flag so they behave like the others.

Two types need care. For the league results, the Check_PvP, Check_GA and Check_Conquest calls return whether a dialog actually opened. I only raise the flag and wait on LeagueRankingResult.IsDone when they return true; otherwise the loop could hang on a dialog that never appeared. These three types have no filter case, so they still fall through to the default and are always queued, and the show side decides. GuildChainRankingRewardInfo sets IsDone as soon as its dialog opens, so waiting on it tells me nothing. I call Check and move on without touching IsAnyDialogActive, and note that in a comment.

The regulation show path reads infoUrl from GetOpenOrNotifyRegulationBattleData. That relies on the filter having just confirmed a notice is needed, and probably deserves a look if something other than GetRequireDialog ever builds the list. I should also check that the helper, rental and login drama sources can be reset from outside, because tests need to drive them.

A test should pin down the filter with real data. Using the agito place, with helper rewards, CP shop offer and login drama requested, the result should be empty when the only agito offer is already confirmed, another offer belongs to a different place, nothing was borrowed and there is no login drama. After the login reply gives a borrow count with a reward item, an unconfirmed agito offer and a login drama id, the same call should return all three types in the requested order. Cleanup must reset the login drama, the offers and the borrow count so the tests stay independent.